A new reservation line typed in on its line card can be saved even when the room's quota for the buy contract is already used up, or when a stop sale covers nights of the stay. The operator service card's save warns about both and lets the user back out. The line card should give the same quota window and stop-sale question, and keep the line open when the user declines. Separately, a line's sale side should be priced for the sale accommodation chosen on its card. Otherwise reservations go past quota and the sale prices are wrong.

Today the line card's save ends the binding edit, closes the guest grid's editor, turns the ticked guests into the line's guests, hands the line to whichever card opened it (ReservationEdit or ReservationOperatorEdit) through datayenile, and closes. Nothing on that path asks about quota or stop sales. The operator service card does ask before its save. So the same booking can be refused or questioned on one card and go straight through on the other. I want the line card's save to run the same checks first, with the same rules and messages, and to return early, leaving the card open, when the user does not go on.

I am putting the check on the line card's save rather than on the reservation card's later save. By then the line card is closed and the user can no longer fix the dates or room. Keeping the operator card's quota window (ResGuaranteQuota) and its stop-sale wording means users see one behaviour. There are details to carry over. The quota contract is the buy contract's QuotaContractId when that is set, and the buy contract otherwise. The stop-sale range ends the day before check-out, because the check-out day is not a night stayed. Nullable ids need defaults so an incomplete line doesn't throw before the check runs.

The sale side also needs looking at. The test I'm adding expects two adults over 14–17 June on a sale contract with 60 for one adult and 150 for two to price at 450, three nights at 150. The expectation says "not the one- and two-adult prices together", so the sale row probably picks up every accommodation type instead of the one in the card's sale accommodation field (lookUpEdit17). The pricing code that fills the sale row still needs a look to confirm where the chosen type is dropped.

The test helpers need small widenings. TypeNewLine always enters TUI, so it takes an optional operator, and the quota test passes the same TUI it reserved the quota room under. Prices only ever picks the buy accommodation row, so it takes a side, with 0 for buy and 1 for sale. Contract() stores its contract without a quota, so it takes a quota and passes it on to WebApiFixContract.Store. The defaults keep the existing tests unchanged.

For the quota test I store the contract with a quota of 1 and reserve that one room for 14–17 June under TUI. I then declare a stop sale from 16 to 20 June, which overlaps the stay's last night. On the line card I save three times, recording the message shown, if any, and whether the form is still open and visible. The first time I cancel the quota window: no message is expected and the card stays open. The second time I take the quota window with OK and answer No to the stop sale: the stop-sale question appears and the card stays open. The third time I take the quota window with OK and answer Yes: the question appears again and the card closes. The reservation must end up with exactly one detail, so the refused saves add nothing.

The sale test stores a matching sale contract for the same hotel, board and room. It types in the sale board, the sale room and two adults on the line card, and pins down both the stored SaleAccommodationType of 2 and the 450 amount on the sale accommodation row.